The EU customs office data contract is named `RenreLioCustomsOfficeData`. The name is unclear and breaks the project's convention of prefixing interfaces with I. The related domain and lookup types have the same problem. The contract, its implementers and its callers need a clear, conventional name so the data provider, the NCTS service and the mappers read consistently.

The data-provider contract interface `RenreLioCustomsOfficeData` declares `EuCustomsOfficeId`, `CountryId` and the other office fields. In this PetaPoco provider, a nested `EuCustomsOfficeData` class implements it, and `GetEuCustomsOfficeData` returns that type and uses it for its local variable after `InjectFrom`. The name does not say what the interface is and does not follow the I-prefix convention. It is also unclear what "RenreLio" refers to. I want the interface to be `IEuCustomsOfficeData`. This is a pure rename: the members, the lookup query, the null return when nothing is found, and the injection logic stay as they are.

I could have aliased the old name or kept both names, but that would leave the confusing name in circulation. A straight rename across every reference is cleaner. Besides this file, several other places need updating. These are the contract declarations of `GetEuCustomsOfficeData` and `SaveEuCustomsOffice`, the private update and save helpers in the provider, and the service's `EuCustomsOfficeData` class. The service's create, update and get paths need it too, and so does the `ToDomain` extension, and the domain and lookup types move to `IEuCustomsOffice` and `IEuCustomsOfficeLookup`. The existing get/save tests mainly need to compile and pass unchanged. They should also confirm that the cache-invalidation event is still published for the lookup type.